The utility class full of static helpers no longer compiles against the rest of the project. It needs to build again without any change in behaviour, so the ranking popup, wealth icons and the saved player info keep working as before.

Right now the class opens with `using DH;` and calls `DH.DH_Singleton<PvpManager>` by its qualified name. Other code, such as MessageManager and the layers, uses `DH_Singleton<...>` with no namespace at all, so the singleton probably sits in the global namespace now. If so, both the using directive and the `DH.` qualifier fail to resolve. I'm dropping both rather than adding a `DH` namespace back, so this file matches the rest of the code. The save routine also tests `if (buffManager)`. That implicit bool only works for a type that defines a conversion to bool, such as UnityEngine.Object, and the buff manager is probably a plain class now, so the test has to be an explicit `!= null` check.

Some callers probably pass only a WealthType to GetWealthIcon. Giving `id` a default of 0 lets those calls compile, and existing two-argument calls still work. I still need to look at whether 0 is the right id for every wealth type those callers use. A test should check three things: the class builds, GetWealthIcon(type) returns the same result as GetWealthIcon(type, 0), and the saved info includes "Buff" only when a buff manager exists.